The AlarmState enum has two names for the same ideas: a cleared alarm can be written as Cleared or Clear, and "no state" as None or Unknown. Code picks one or the other at random, so comparisons can miss. Each state should have one name, with the duplicates gone, so the routing manager and data layer agree on what a cleared alarm and a missing state look like.

In the routing manager, the active alarm sets and tests AlarmState.Cleared in several places. Load sets it, Clear calls SetState with it, the Active and Acknowledcged branches move to it, and the update path unregisters the alarm when the state is Cleared or Disabled. The data provider's AlarmHistory_GetLastState sync and async methods use AlarmState.None as the starting value and as the result for a NULL scalar. Once I drop Cleared and None from the enum, every use has to move to the surviving names, Clear and Unknown, or the build breaks. That is better than keeping the old names as aliases, which would leave the ambiguity in place. The unregister check matters most. If it tested a different name than the one SetState writes, cleared alarms would stay registered.

Cleared was stored as 9 and None as 14. I need to check which values Clear and Unknown carry. History rows written with those numbers are read back through Converter.ToEnum, and old data could map to an undefined state. Comments in the data provider still say "None" and should be reworded. Other callers across the solution need a search too. A test should clear an active alarm and confirm it is unregistered, and should confirm a NULL last state comes back as Unknown.